Mail that comes in from the server gets its type and description read, but its content is never built from that description. A fight report, a quest notice or an event mail arrives with no usable contents. Each mail's description should be read according to its type, so that its contents are there for display.

The mail class sets isNew to true in its constructor and relies on the inherited parse for its plain fields. Nothing turns desc into typed content. Each mail type has its own layout, so a single generic read cannot produce the right data. I'll override parse. It first calls base.parse so that type and desc are filled in. Then it switches on type and picks MailFightData for TYPE_FIGHT, MailQuestData for TYPE_QUEST and MailOtherData for TYPE_EVENTS. Any other type falls back to MailSubData. Finally it calls data.parse(desc, false) and returns the base result.

I'm choosing this over a per-field hook like _parseElement because the type field may come after desc in the incoming object, so dispatching has to wait until every field is read. The default branch covers unknown types. I still need to check how each adapter handles a null or empty desc. Tests should check that each type yields the matching data class, and that the result gets built whatever order the fields arrive in.